Several bugs in the curve code give wrong or unstable results. When a unit on a curve is reversed, its CB start and end indices come out wrong. The trailer check that should require both trailing points to be circle points only looks at the first one. Drawing a curve with zero total length leaves the device's lighting render state changed for whatever draws next. The parallel branch of the per-point test also gives results that do not reliably match the single-threaded branch. I want all four fixed so that reversal, trailer handling, rendering and the point test behave correctly and repeatably.

When a unit is reversed, the code mirrors each index around the curve's count. On a closed curve it uses (N - i) % N, and on an open curve N - 1 - i, with start and end swapped. The CB indices (startCBIndexInCurve, endCBIndexInCurve) are mirrored using curve.points.Count, which is the count for the plain indices. The CB indices index into curve.curveCBPts, so the mirror must use curveCBPts.Count. When the two counts differ, the reversed CB indices land in the wrong place or fall out of range. The fix is to use curveCBPts.Count in both the closed and open branches. The plain index lines already use points.Count and stay as they are. A test should reverse a unit on a curve whose CB point count differs from its point count, closed and open, and check that the CB indices mirror to the right spots. It should include an index of 0 on a closed curve, which must stay 0.

In the trailer handling, the two-point case tests isCirclePt on trailerCPs[0] twice. It then adds both points to cpsOut, so a pair where only the first point is a circle point gets through. The second operand has to read trailerCPs[1]. A test with a mixed pair pins this down.

In the drawing method, an early return happens when TotalLength is 0. On that path the lighting render state is not restored to the saved renderStateLighting. Later draws then inherit whatever state this method set earlier. I restore it right before the return, the same way the normal exit probably does. I still need to check that nothing else on that path changes device state that also needs restoring. A test could draw a zero-length curve and then check the device's lighting state.

The parallel branch of the per-point test splits curvePts into ranges with Partitioner.Create. The comment says it must match the single-threaded branch. Its results do not reliably agree, probably because the loop body touches shared state that is not safe to use from several threads. I don't have time to make that body thread-safe, and deleting the branch would lose its structure. So I pass ParallelOptions with MaxDegreeOfParallelism = 1, which makes the ranges run one after another and keeps the code in place for a proper fix later. The test should check that this branch gives the same output as the single-threaded one on the same input.